New purchase and sale detail lines do not start in one state. Depending on the screen or business path, a line is created or reset as Activa, Vigente, Nueva, Digitada or mslEstatus_Vigente. Every newly created or copied detail line should start in a single agreed "new line" state, so that downstream state handling behaves the same no matter where the line came from.

In this file, a new article row added to the detail table gets its "Estado" set to clsInfoComprasVentasDetalle.Estados.Activa, next to defaults like Total 0 and an empty Detalle. Other entry points do something different: one grid path uses Vigente, one BLL path uses Nueva, the credit-note copy uses Digitada, and expense reception uses mslEstatus_Vigente. Because of this, a line's starting state depends on which screen built it. I'll use Estados.Pendiente as the one initial state. I won't reuse Activa, since that name reads like a state a line moves into later, not one it starts in.

Every place that creates or resets a new line has to change together. That means the grid and DataRow builders, the positional constructor calls (where, in one of them, the state argument sits between Seriales and pVisible), the order-copy reset, and its comment, which still says "starts active". The credit-note comment needs updating too. I still need to check any code that filters on Activa or Vigente for new lines. Tests should confirm that each creation path produces Pendiente.